The viewports that take drag, wheel and touch input (the Character Lab view, the dog lab view and the mobile report stage) each wire their own pointer callbacks, and they behave differently. In the lab it is unclear when a drag pans instead of orbiting, and the dog view uses its own press-and-planar-drag model. I want one consistent control scheme: dragging orbits, Shift or another mouse button pans the height, and the wheel zooms. Only the pointer that pressed may move the camera, and the wheel must not scroll the surrounding panel. This matters because users switch between these views constantly.

Right now WireLabViewportInput holds all of the lab camera logic in inline lambdas. On pointer down it clears any plain press, stores the pointer id in clDrag along with the start position, captures the pointer, turns camera input on and resets clDragMode to None. On move it ignores any pointer other than clDrag and drives clDragLatch. It then takes the delta from the last move, pans when the mode is Pan, and otherwise orbits and marks the preset "custom". In this method the mode is only ever reset to None, so whatever switches it to Pan lives somewhere else, probably behind the latch. That is the unclear part. Up and cancel both go through ReleaseLabDrag. Losing capture resets the drag only for the tracked pointer. The wheel zooms by the sign of the delta, marks the preset custom, refreshes and stops propagation.

The dog viewport and the mobile report stage each carry a separate copy of this kind of pointer state machine, with different ownership rules and different propagation handling. The real problem is the duplication. The three views disagree on small things, such as which button starts a drag and whether events stop propagating. Fixing one copy leaves the others as they are.

I will move the lab's handling into named handlers: OnLabPointerDown, OnLabPointerMove, OnLabPointerUp, OnLabPointerCancel, OnLabCaptureOut and OnLabWheel. They share a single owner field, clDragPointer, and WireLabViewportInput becomes registration only. The rule "orbit by default, pan the height with Shift or another button" then lives in one place instead of being implied by a mode field that this method never sets. The dog view goes through a shared DogLabDragOrbit, and the mobile stage goes through a gesture holder. I considered keeping the lambdas and only adding the Shift check, but that keeps three diverging copies. Named handlers also make each path something I can reason about and test.

Two behaviours stay in the wiring method because they belong to the lab panel rather than to camera input. First, the telemetry line hides on a move. I keep that guarded by evt.pointerId == clDragPointer so a stray second touch does not hide it, which matches the old early return. Second, RefreshCharacterLab still runs after each wheel zoom. OnLabWheel has to keep stopping propagation, otherwise the rail or parent scrolls along with the zoom. I need to confirm it does. I also need to check that the handlers keep the existing rates (0.55 and 0.4 for orbit, 0.009 for pan, 0.12 per wheel step) or change them deliberately. Zoom and orbit should still mark the preset "custom", and pan should leave it alone.

Edge cases: a second touch while one drag is active must not move the camera or take ownership. A capture-out for a pointer we are not tracking must not reset the drag. A cancel must release exactly like an up, except for the click semantics ReleaseLabDrag used to receive through its flag. A zero wheel delta used to zoom out, because Mathf.Sign(0) returns 1, and I should decide whether that stays. Any other code that reads clDrag, clDragX, clDragY or clDragMode, or that calls ResetLabDrag or ReleaseLabDrag, still needs a look, since those fields and methods may no longer be used.

Tests should pin down the following. A horizontal drag orbits and sets the preset to custom. Shift or a non-primary button pans instead. A move from a second pointer is ignored. A capture-out for another pointer leaves the drag in place. The wheel zooms and does not propagate to the parent. The telemetry line hides only when the owning pointer moves.